A kit entry with no child tool is stored as a ChildId of -1, a made-up number that cannot be told apart from a real ID. ChildId on the kit parent–child record should be nullable so that "no child" is an honest null. The kit validator has to keep building and keep behaving the same once that type changes.

WcfToolsParentChild currently stores ChildId as a plain int, and its constructor turns a null childId into -1. I am making ChildId an int? and dropping that coercion. The Id property still has to return an int, so it returns ChildId ?? -1. In the kit validator, the loop already filters with k.ChildId > 0. With a nullable, that lifted comparison is false for null, so null children are still skipped. The GetByPrimaryKey calls on toolGetter and kitGetter, however, probably take an int, so passing an int? there no longer compiles.

Inside the filtered loop, ChildId is known to have a value, so .Value is the smallest fix, and I don't need extra null checks. The comparison with parentTool.ID and the ToString calls in the error messages work on int? without changes. I still need to look for other readers of ChildId across the project, because any of them may compare it with -1 or pass it where an int is expected. A test should confirm that a kit row with a null child produces no errors, and that the self-reference, missing-tool and "Tool is in another kit" cases still report as before.